Most of the main window's toolbar buttons do nothing when clicked: the 3D chart, report export, polygon clipping and statistics buttons, among others, give no response. Background work is broken too. The RP calculation and the isoline chart preparation never report progress or finish properly, so the chart never opens and the menus stay in their busy state. Every toolbar button should trigger the same action as its menu entry or intended screen, and both background jobs should run, show progress and clean up when they end. Without this, the main screen is largely unusable.

The handler methods for these controls already exist in frmMain's partial class files, but none of them is attached to anything. _tbToolBar_IC_3D_Click, ToolStripButton1_Click_1, ToolStripButton1_Click_2, ToolStripButton1_Click_3 and the DoWork, ProgressChanged and RunWorkerCompleted methods for bgwThread_CalcRP and bgwThreadFillGraficoIso are declared with the right signatures but have no Handles clause. A click does nothing, and RunWorkerAsync starts a worker with no DoWork subscriber. The ReportProgress(0) call at the top of bgwThreadFillGraficoIso_DoWork never happens, so the progress bar and control disabling in the ProgressChanged handler never run. Nothing reopens the working database or opens the chart in RunWorkerCompleted either. The RP pass that writes Amostragens.RP_Calc is dead in the same way.

Some handlers elsewhere in the class already use Handles, such as mnuExportData.Click and mnuFileOpen.Click. I'll follow that style and give each orphaned method a Handles clause. I could call AddHandler from the form's Load or constructor, but that would put the wiring in a second place and could run twice if Load runs again. Handles keeps each method's trigger visible on the method itself. Where a menu item and a toolbar button do the same thing, I'll list both events on one method instead of writing a second handler. Export goes with mnuExportData, Open with mnuFileOpen, Save with mnuFileSave, Help with ContentsToolStripMenuItem, and Print with mnuFilePrint.

Some of the mapping comes from the method body rather than the name. ToolStripButton1_Click_2 passes _tbToolBar_RecortePoligono to sub_AjustaMenuToolBar, so it belongs to that button. ToolStripButton1_Click_3 passes _tbToolBar_Stat and opens frmStatistic, so it belongs to the statistics button. ToolStripButton1_Click_1 stays on ToolStripButton1 and opens frmExportReport. The names are unclear, but renaming them now would add noise, so I'll keep them.

Handles only compiles if each control and both BackgroundWorker fields are declared WithEvents. Designer-generated fields normally are, but I still need to check each one. The bigger risk is double wiring. If the designer file or some startup code already calls AddHandler for any of these, the handler will fire twice. For the workers that would mean two ProgressChanged updates, and for the RP pass possibly overlapping RunWorkerCompleted logic. I need to search for existing AddHandler calls before relying on this.

Once the workers really run, closing the form mid-calculation becomes possible. Both jobs use the working database, and the comment in _tbToolBar_IC_3D_Click already says the chart waits for RP because of that. So the main form's closing path should refuse to exit while either worker IsBusy. It should then close the open file the same way mnuFileClose does, save settings and close the databases. If the user cancels the save prompt, the program stays open. The Static intCalcToDo in bgwThread_CalcRP_ProgressChanged keeps the count from the start call. Because it is static, a second run depends on the start report resetting it, which I want to confirm.

A test should check that each toolbar button runs its handler exactly once per click, and that shared menu/toolbar pairs behave the same from either control. For the workers, it should confirm that starting the isoline preparation drives ProgressChanged from 0, and that the completion handler then opens the chart or restores the buttons depending on the result. For RP, it should confirm that values land in Amostragens.RP_Calc for modes 0, 1 and 2, and that an error in DoWork reaches the message shown by bgwThread_CalcRP_RunWorkerCompleted. Finally, it should check that closing the form while either worker is busy is refused.